In the bone-mapping code of BodyClip, the name-to-Transform lookup is held in a local called `by`, which says nothing about what it holds and reads oddly in `by.TryAdd` and `by.TryGetValue`. It should get a descriptive name so the mapping logic reads clearly. Behaviour must stay exactly the same.

The method walks every Transform under `game`, including inactive ones, and puts each into an ordinal dictionary keyed by name. TryAdd keeps the first bone of a repeated name in hierarchy order. It then fills `map` by looking up each rig bone's name and finally forces slot 0 to `game`. All of that is fine. The only trouble is the dictionary's name: `by` is a fragment, so a reader has to go back to its declaration to learn that it maps names to transforms. I'm renaming it to `byName`, which fits the comment's "by name, never by position" and makes the lookups read as sentences. I'm keeping it short rather than something like `transformsByName`, because the type is right there.

This is a pure local rename within one method. Nothing outside depends on it, and the comparer, the TryAdd-first-wins rule and the slot 0 override all stay as they are. I'll check that no other local in that scope is already called `byName`. No new test is needed. Any existing mapping test, such as one for duplicate names or for root override, should pass unchanged.